SendKeyStrokes decides whether to wrap a keycode with its key-format prefix by checking the target window name against a hard-coded "<<<" literal. That marker should be defined once, in the shared settings, so that every place looking for web windows agrees on it and changing it only needs one edit.

Today SendKeyStrokes wraps the keycode in the '\x81', format ID, '\x82', keycode, '\x83' framing. It does this only when InhibitKeycodePrefixing is off and matchingWindowName contains "<<<". The "<<<" is a magic string that marks a web window, and nothing ties it to any other code that builds or matches those window names. I'll use a named constant on WtaSettings, WEB_WINDOW_NAME_PORTION, which sits next to the settings that already govern prefixing. I'd rather not pass the marker as a parameter or put it in the per-user settings, because it is a fixed convention, not a preference.

The constant has to keep the value "<<<" so behaviour doesn't change. I should search the project for other "<<<" literals and switch them to the constant too. A test should check two things. A window name containing the marker gets the prefixed form, with format ID 0 when keyFormat is null. A name without the marker, or any name with inhibition on, passes the keycode through unchanged.